In the combat pad, nothing visible happens when another character's skill hits the local player, and a killed monster does not dissolve away. The wanted behaviour is that some hits on the player briefly light the body mesh with the rim effect, which then clears. A dead monster should fade out through a dissolve over a few seconds and then be deactivated. Combat feedback should read the way it does in the game.

Right now a s2c_single_skill_res aimed at the local player does not reach the player controller at all, so HandleUnderAttack never runs and no hit reaction is played. I want PlayerManager to take the message and call HandleUnderAttack when to_iid is the local character and frm_iid is someone else. Self-hits should stay quiet. The shader side is missing as well. ShaderEffectManager is added with an empty ListShader, so the RimLight and Dissolve effects have nothing to swap in. CharacterGene never sets baseMesh, so the rim has no mesh to draw on. Monster models load with whatever material the prefab carries, and the dissolve probably needs the Unlit/Monster shader and its _DissloveAmount property. I'll fill ListShader in eEffectShaderType order, point baseMesh at skinnedMeshRenders[0], and give each skinned mesh of an instantiated model a fresh Unlit/Monster material. Models loaded with instantiation disabled are left alone.

The hit reaction fires on only about one hit in five. So the test should resend the hit until the player dump shows RimLight, capped at 40 tries rather than looping forever. It then checks that the first renderer shows Standard,RimLight, and that the rim is gone after 1.2 seconds. For the monster, it should find Monster_801 still active with a mid-range _DissloveAmount part way through the dissolve, then inactive after more waiting.